The example app always uses the parsing-based identification logic when it builds the formalize pipeline. Right now there is no way to try the semantic-generation identification without editing code. The example needs a settings option that picks the identification logic at startup, with parsing kept as the default. That way both approaches can be exercised and compared against the same setup.

Right now the example's startup builds a `Parsing` instance from the cache manager and request manager. It hands that instance straight to `FormalizeManager`, so the identification strategy is hard-wired. The settings class already carries `SemanticGeneratorKey`, `CacheUpdateMinutes` and `PatientId`. The natural move is one more string property, `Identification`, documented as taking "Parsing" or "GenerateSemantic". I'll branch on it when I construct the strategy. `FormalizeManager` should accept the strategy through the `IIdentificatio` interface from `LansaLin.Core.Interfaces`; the name is spelled that way and I'll use it as it is. Then both `Parsing` and `GenerateSemantic` can be passed. I still need to confirm the constructor signature actually takes the interface rather than the concrete `Parsing`. `GenerateSemantic` only needs the logger and request manager, not the cache manager.

The comparison is an exact, case-sensitive match on "GenerateSemantic". Anything else, including null when the setting is absent, "Parsing", or a typo, falls back to `Parsing`. That keeps existing configs working unchanged. I'm choosing a string rather than an enum so the settings file stays simple. The downside is that a misspelled value silently means Parsing, which is worth noting in the comment. A test should check that a missing setting gives `Parsing` and that "GenerateSemantic" gives the other strategy. Both should then feed `FormalizeManager` and the `Transferrer` chain the same way.